Comparing two log inspection results throws an exception when the other result has no event classifier with the same name as one in this result. The comparison should finish instead, ranking the result that has the unmatched classifier higher, so that sorting and ranking of results do not fail.

Right now the CompareTo logic walks over each ClassifierResult in EventClassifierSet and picks the counterpart in pOther.EventClassifierSet by matching EventClassifier.Name with Where(...).First(). The existing comment even admits that First throws when no classifier with that name exists. So a pair of results where the other lacks one of this result's classifiers can make the comparison blow up, and a sort over such results would fail with it. I switch to FirstOrDefault and return 1 when nothing matches. That treats the result holding the extra classifier as ranking higher, which is a reasonable rule and keeps the comparison total. Catching the exception around the lookup would be the other obvious route, but it is heavier and hides the intent.

One edge case stays open. Only this side's classifiers are checked against the other side. If pOther has a classifier that this result lacks, and every shared classifier compares equal, nothing here notices. The method's handling after the loop probably needs a look to keep the comparison antisymmetric. A test should compare results with differing classifier names, expect 1 rather than an exception, and check both orderings.